When the message watcher fetches the latest page and that page does not overlap the older messages already loaded, the list keeps those older messages anyway. The result is a silent gap in the conversation. When the newest page cannot connect to what is already loaded, the list should show only that page, and "load more" should work again from there.

Today, when the latest page arrives, I keep every loaded message older than the page's first sentAtMs that is not in the page, then append the page. That only makes sense if the page overlaps the loaded list. If many messages arrived in between, for example 25 counter replies against a page size of 20, the page starts after a stretch I never fetched. Merging then leaves a hole that loadMoreAsync will never fill. hasMore is also only taken from the result while not seeded, so it stays stale.

I treat the page as joining when the server says there is nothing more, or when some page messageId is already in the list. If it does not join, I replace the list with the page, clear _seenIds, and take hasMore from the result, because older pages must be reloaded. The fresh set is computed before the clear, so unread handling probably stays as before, but that needs a look. A test should cover a page that does not overlap and check that loading more afterwards gives the full, ordered history.